Several test classes each keep their own private copies of the same three helpers: one that reads the estimate out of a reply, one that turns an estimate into what the page sends, and one that makes and saves a one-line carpet estimate. The copies have already drifted. One sets a company name, another zeroes tax, bond, contingency and burden, and the backup tests do neither. A saved test estimate should mean the same thing in every class and live in one place. The backup tests also spend a whole test, with its own sign-in and backup, on the once-a-day check, which could use the bid test's backup instead.

Right now the backup and sync tests define DocOf, Sent and a Saved(app, project) helper privately. Saved calls est.new, sets the project, replaces the first main line with a carpet tile at 100 sf, $2 material and $1 labour, and saves through est.save. JobMoneyTests has its own Saved that also sets Header.Company, and ServerJobsTests has one that zeroes TaxPct, BondPct, ContingencyPct, BurdenPct and IncludeLaborTax on the main section and every change order, and takes an optional callback. They are three versions of one idea, and a test that moves between classes can quietly get a different estimate.

TestApp already holds the shared plumbing every class uses, such as Call, Reply and the static Error. So the natural home is there. DocOf and Sent become public statics next to Error, because they need no app. The saved-estimate helper becomes an instance method, because it has to call est.new and est.save on that app. I'm taking the ServerJobsTests variant as the basis, with zeroed add-ons and an optional `more` callback. It is the strictest, and money assertions elsewhere depend on nothing being added on top. A class that wants a company name can pass it through the callback. I could leave the helpers on a shared base class instead, but these classes already differ in their lifetimes (IDisposable, IAsyncLifetime), so a base class fits worse than an app method.

In this file, every call to Saved(app, …) or Saved(desk, …) becomes a call on the app, and the remaining DocOf and Sent calls are qualified with TestApp. Zeroing the add-ons should not disturb these tests. They assert on the project name, the first line's Qty and Version, not on totals. The sequence of saves is the same as before: one save inside the helper, then one after the change. So the expectation that the restored estimate comes back with Version 3 should still hold. I'll watch that one when I run the suite.

Next is The_daily_timer_backs_up_once_a_day_but_a_person_backs_up_again. It signs in, backs up once, then checks that backup.now with auto = true reports written false and a plain backup.now reports written true. That setup is exactly what the restore test already does before it changes the bid. I'll fold both checks into that test right after BackUp, with a comment explaining them. The catch is that the manual backup writes another file. BackUp has already picked up the zip path before that, and both backups happen before the edit. So whichever file the path names holds the pre-change bid, and restore.list and restore.estimate should still return "Maple Court Clinic" with 100 sf. Whether the second manual backup overwrites or adds alongside still needs a look, but either way it predates the edit.

The other users need the same treatment. JobMoneyTests drops its Saved, DocOf and Sent and calls the app method. Its WonJob builds on it, so any test there that relied on the company name needs checking. ServerJobsTests drops its copies too. Any further test classes with their own Saved probably want the same change.

The tests should keep pinning the same behaviour. A bid restored from a backup comes back as it was, version included. The timer's automatic backup does not write twice in a day, while a person's backup does. Saves with sync off leave the shared file alone. Restoring the whole backup drops bids saved after it. A shared helper must not weaken any of these, so I won't loosen any assertion.